In the button class under the UI namespace, the four places that push child elements down or back up on press and release each store the child in a temporary variable and then cast it to RectTransform in a second step. This makes the repeated code noisier than it needs to be. I'd like these loops tidied. Pressed and released buttons must look and move exactly as they do now.

Right now each of the four loops over transform.childCount fetches transform.GetChild(i) into ct, then casts it with "ct as RectTransform" into rt. After that, ct is never used again. Only rt is checked for null, along with transition == Transition.SpriteSwap, before localPosition is moved by -9 or +9 on the y axis. The intermediate variable adds nothing, so I will fold the fetch and the cast into one expression in all four places. I'm keeping the per-loop structure as it is rather than pulling the offset logic into a shared helper. That would be a larger refactor than this cleanup calls for, and the loops also differ in their offset sign and in the m_bInAnim value they set beforehand.

The behaviour stays the same. A child that is a plain Transform still yields a null rt and is skipped. The SpriteSwap condition and the ±9 offsets are untouched. This fits the naming cleanup going on nearby, such as the UiAnim component's m_group becoming m_rectTransform. There is nothing new to test, but a quick check is still worthwhile: pressing and releasing a SpriteSwap button should still shift its RectTransform children down 9 and then back up 9, leaving them at their original positions.